The table layout code still reaches the per-cell border grid and the table's layout mode through names that the table content type no longer uses. This file does not build against the renamed members, even though the behaviour it implements is unchanged. Please bring the cell-offset and row-gap calculations in line with the current table content API so the layout project compiles again. Fixed-layout tables, divider rows and per-cell left, right, top and bottom borders must be measured exactly as they are now.

This file computes where a placed cell's content sits. It narrows the cell horizontally by the left border of its first column and the right border of its last spanned column, column plus span minus one, for each row. Vertically, a fixed-layout table takes the top gap from Geometry.Stops. Otherwise a divider row contributes half its DividerHeight above and half below, plus the top and bottom border lengths of the cell's first column. All of this goes through the table's per-cell border grid, the collection of edges on each entry, and the table's layout mode property. Those members now have new names. The grid is CellBorders, each entry exposes Sides, and the mode is WidthMode. The old accesses no longer resolve.

A thin adapter with the old names is one option, but it would split the vocabulary just as the rest of the layout code is moving over. The span-border painter already reads CellBorders and Sides, and Rows with IsDividerRow and DividerHeight. So I do a straight rename here and leave every index, null check and arithmetic step as it is. The null checks on the grid entries in the horizontal path stay. The divider branch still dereferences the entry without a check, the same as it does today.

Other files need the same treatment. The column-width code probably has to move to ColumnDefs, and its border-style checks now test n60DE against the Default layout mode. Whether that is the same property as WidthMode or a different one needs a look, so I won't assume which. A regression test should lay out a fixed table and a divider-row table with bordered, column-spanning cells, and confirm the content offsets and row gaps match the values produced before the rename.